The two buttons on the message dialog, "ライセンスキーを入力する" and "OK", are 24 pixels tall. That is too short: the Japanese caption looks cramped or clipped, especially at larger system fonts. The buttons should be a little taller so their text shows fully, and the dialog should still fit them.

In frmMessage both btnActivation and btnOK sit at y = 64 with a height of 24. lblMessage takes the area from y = 16 to 56. ClientSize is 392 by 100, so the bottom edge of the buttons at 88 leaves 12 pixels of margin. A 24-pixel button does not leave enough vertical room for the Japanese caption at typical UI font sizes. I'll raise both buttons to 28 pixels tall and keep their x positions and widths, so the left-to-right layout is unchanged.

Growing only the heights pushes the button bottoms to 92. To keep the same 12-pixel bottom margin, ClientSize goes from 100 to 104 in height. The width stays at 392. I could instead move the buttons up, but that would eat into the gap below the label, so growing the form is cleaner. The things to check are that both captions render unclipped and that the buttons stay evenly aligned with the same bottom padding as before.